The schedule test that seeds 400 "Practice" events on a crowded day before today fires all the creation calls at the backend at once. This makes the test's setup depend on heavy concurrent load rather than on what the test checks. Setup should create the events reliably, one after another.

The test builds a crowded day three days before today so that each page's merge of the cached events takes a while. It does this by starting 400 calls to calendar.CreateSingleEventAsync through Task.WhenAll, so every request is in flight at the same time. That puts a burst of concurrent writes on the backend fixture. It probably risks contention, timeouts or dropped creations that have nothing to do with the schedule behaviour under test. It also makes the seeded state less predictable before the test waits on TabBarItems and calls CalendarDayAsync.

I'll await each Practice call in a plain loop instead, keeping the count of 400, the same day and the same event shape. I could batch the calls in smaller parallel groups. Sequential awaiting is simpler, though, and only costs setup time. The test's purpose, a slow merge on a crowded day, stays unchanged. Nothing else needs to change.